When several story dialog quests open at the same moment, such as when a chapter's last quest is finished, the dialog window only handles a single quest. The others never show and never get completed, and the story stalls. Each queued dialog should be read in turn. Closing one should complete it and bring up the next, so the player works through all of them in order.

Right now `OpenWindow` casts `contentParams["questId"]` to an int and initializes from that one quest. The close path raises the close event and calls `QuestManager.instance.CompleteQuest(qid)` for that quest only. QuestManager now queues the window with a "dialogQuests" list when several dialogs open together, so that list has to be read. I'll keep the list in a field. If "dialogQuests" is missing I fall back to wrapping the boxed "questId", so single-quest callers keep working. I initialize from the first entry. On close, after completing the current quest, I re-queue the same window at `WindowPriority.High` with the rest of the list, using `GetRange(1, Count - 1)`. This is simpler than stepping through the list inside one live window, which would need the close, complete and animation flow reworked. A list of length one re-queues nothing. An empty list would fail on index 0. That probably can't happen, but I should check QuestManager.

A test should start from an open quest whose completion opens dialog 6. It should check that the dialog shows quest 6's description and that closing it completes quest 6. It should then finish chapter 1's last quest, drain the queue, and confirm the chapter title sequence, the saved chapter, and the coins and gems paid.